The AdomdPivotTable partial class spreads its static-cell snapshot editing code over unrelated files. The context-menu handler for editing a static cell sits in the general "Subs" region of one file, and the helper that finds a cell's pivot measure sits in another. This makes the snapshot behaviour hard to find and review. I want the static-cell editing code kept together with the rest of the snapshot-related code. The editing behaviour must stay exactly as it is today.

OnEditStaticCell is a private handler. It does nothing unless the sender's exact type is ToolStripMenuItem and its Tag's exact type is StaticCell. It then looks up the cell's PivotMeasure through GetStaticPivotMeasure and shows FormSnapShotCell. If the form reports IsChanged, the handler writes the formatted value to the grid at (MR, MC). It refreshes FCV only when CV is numeric, and it always disposes the form in the Finally block. The problem is placement, not logic. The handler lives in a generic "Subs" region, apart from its helper and from the snapshot-element code, so I am moving it next to the other static-cell and snapshot code in the partial class.

All of these are parts of the same partial class, so a private member can sit in any of them. Handler wiring such as AddressOf OnEditStaticCell and calls such as Me.GetStaticPivotMeasure keep resolving. The destination file still needs a look to confirm that ToolStripMenuItem, StaticCell, PivotMeasure and FormSnapShotCell resolve there through its imports. I also need to check that every partial declaration's Inherits clause names the same base type. I considered tidying the body while moving it, for example turning the one-pass While True loop into a plain If. I am keeping the text verbatim instead, so the move can be reviewed as a pure relocation. Any cleanup can come later as a separate change.

Tests should pin the behaviour down so the relocation provably changes nothing. A subclassed menu item, or a Tag that is a StaticCell subclass, must produce no action. An unchanged dialog must write nothing back. A non-numeric CV must still update the grid cell but keep its previous FCV. The form must be disposed even when ShowDialog throws.